The logger field in RequestLoggerInterceptor is named `inv`, which tells a reader nothing. It makes the interceptor harder to read and to maintain. The field should carry a descriptive name that matches the usual C# private-field convention, and logging behaviour should stay exactly as it is.

RequestLoggerInterceptor stores the injected ILogger<RequestLoggerInterceptor> in a private field called `inv`. Why it has that name is unclear. The doc comment above it already says it is the logger used for every logged call, so the name works against its own documentation. The field is used in two places I can see: the constructor assignment and the LogDebug call in the async unary override. That override logs "Start gRPC-Call. Service: {grpc_servicename} Method: {grpc_method}" and then calls the continuation. I am renaming the field to `_logger`, which is the common underscore convention for private fields. I am not switching to a primary constructor or a readonly field, so the change stays a pure rename.

Nothing about behaviour should change. The message template, the debug level and the placeholder names stay the same. Structured log consumers that key on grpc_servicename and grpc_method are therefore unaffected. Because the field is private, no outside code depends on its name, although I should still search for any other mention of `inv`. Existing tests that check the debug log on a unary call should pass without changes.